The view-model enums shared by the data-miner model nodes have been renamed to one consistent set of member names. This file still compares against the old names: DFforWghts.WminusOne, MDDeletion.pairwise and TTestOutputDocumentTypes.DataAnalysisReport. Those names no longer match the enums, so the independent t-test by groups node breaks the build. The node should compile again against the unified names and keep its behaviour. The weighted-moments degrees-of-freedom choice, pairwise versus casewise deletion, the separate-variance t-test flag and the summary output passed downstream should all work exactly as they do now.

The t-test-by-groups model code reads several enum-valued settings from Parameters.Specifications and turns them into flags on the analysis specs object. When weighted moments are on, DFforWghtsType picks DfEqualsWMinus1 over DfEqualsNMinus1. MDDeletionType picks pairwise or casewise deletion. DFforWghtsType also feeds an else-if branch that sets TTestWithSeparateVarianceEstimates. Together with SummaryTTests, OutputDocumentType decides whether the summary is fetched at all, and then whether it is passed to GenerateDownstreamDoc as ppOutputData. The enums behind these checks have been renamed. Sibling model files are moving to DFforWghts.WMinus1, MDDeletion.Pairwise and TTestOutputDocumentTypes.scSummaryTTests. This file still uses WminusOne, pairwise and DataAnalysisReport, so it no longer compiles.

I am only swapping references to the new member names, with no change in logic. Adding aliases or compatibility members to the enums would keep several names for one value, and that spread is what the rename removes. Each old name should map to its renamed counterpart so the chosen branches stay the same. WminusOne becomes WMinus1 and pairwise becomes Pairwise, both in line with the other model files. For the output type, DataAnalysisReport becomes scSummaryTTests, which is what the single-sample file uses to decide when to build the downstream document. Both comparisons on OutputDocumentType need the new name: the outer one that fetches specs.Summary and the inner one that calls GenerateDownstreamDoc. If only one were updated, the report could be built without being passed downstream, or not built at all.

I should look over the rest of this file and the other unshown users of these enums for any old names I have missed. Saved parameter files that store enum values by name may also need a check, because a renamed member might not load. A test should confirm that W-1 df, pairwise deletion and the summary-output setting still give the same specs flags and downstream document as before.